The block in StructureObjects that locks movement and sends players back to base is hard to follow because of its variable names. The loop variable is `i`, the controller is `thePlayer`, the 50-unit tolerance is `playerLocation`, and the distances are `tempfloat`, `IwishGoingForward`/`IwishGoingBackward` and `fullcircleforward`/`fullcirclebackward`. Anyone checking the reaper's choice between the direct route and the route round the arena ends has to work out what each name means. The names should say what each value is. Gameplay must not change at all.

When the game is lockable, this code walks `BelraDor.Game.Instance.Players`, casts each entry to `MBBaseController` and sets `MovementLock`. It then loops over that controller's `Movers`. A player is handled by their reaper when they sit outside a band of 50 units either side of their respawn X. Inside that band there is a second path, split by team. For red players the offset from base is stored in `tempfloat`. For the other team the same quantity is stored in `distancemoved`. Each of those splits again on the sign of the offset. Each half compares the straight-line distance back to base with the distance going round the arena via `ArenaStart` and `ArenaEnd`, then picks the reaper's direction.

The logic is fine. The names are the problem. `playerLocation` is not a location but a slack value. `tempfloat` hides that it is the signed distance from base. `IwishGoingForward` and `fullcircleforward` describe a wish rather than a quantity. The same pair of ideas has a different spelling in the forward half and the backward half. That makes the four near-identical blocks look more different than they are. `thePlayer` is really the controller, which is easy to confuse with `curPlayer`, the mover.

I'm going to rename only. The loop variable becomes `playerObject`, the cast result becomes `controller`, and the tolerance becomes `respawnSlack`. In the red branch the offset becomes `distFromBase`, matching the name the castle code elsewhere already uses. In all four halves the straight-line value becomes `directDistance` and the round-the-ends value becomes `aroundDistance`. With the same two names everywhere, a reader can see that the forward halves ask "is direct shorter?" and the backward halves ask "is around shorter?". I'm not merging the four blocks into a helper. That would change the structure, and the two team branches are already close but not identical. I'm keeping this to a naming change that can be reviewed by eye. I'm leaving `distancemoved` in the non-red branch as it is for now.

Reusing `directDistance` and `aroundDistance` in sibling `if`/`else` blocks is legal in C#, because none of them is declared in an enclosing scope. `leftPart` and `rightPart` already follow that pattern. I need to check that `distFromBase` doesn't clash with anything in the enclosing method scope. Every comparison keeps its exact operator and operand order. That matters for ties: with strict `<` in both halves, equal direct and around distances still fall through to the same branch as before. A player exactly 50 units from respawn still does not satisfy the outside-the-band test.

Other files are getting the same treatment: `mountOffset`, `refereeObject`, `distanceFromMiddleX`, `towerHealth`, redundant `TorqueObject` casts dropped, and comment typos fixed. So this fits a wider naming cleanup. Nothing outside this method refers to these locals, so no callers need updating.

A test should pin down that the reaper direction is the same as before for representative positions. The worked example in the comment is a good case: start 0, end 1000, respawn 100, player 700. That gives a direct distance of 600 and an around distance of 400. A test should also cover a player on the negative side of base and a tie between the two routes. Separately, the test should confirm that positions at exactly respawn ±50 and just beyond take the same branch as they do today.